The shared page-header code and several pages do not build. Wherever they pick a font glyph (the menu, back arrow, logo, location, add-video, add-photo, search, share and bookmark icons), the icon name is taken as the page's own image icon property, not the app's table of icon-font glyphs. A few files also import namespaces the project no longer has. I want everything to compile again and the headers to show the same glyphs and colours as before: the bookmark turns blue when the story is saved, and the tag and topic share icons follow their server flags.

CardsLibrary is a partial class that derives from ContentPage. It builds the header in code. It picks a left glyph: the menu icon, or the left arrow when isBackArrow is set. It adds a logo label and a middle-right glyph, which is location by default and becomes video_add or photo_add when the trimmed, lower-cased title matches VIDEOS or PHOTOS. It also adds a search glyph, switched to share_header on story details, HoroscopePage and BookmarkDetail, and a bookmark glyph whose colour depends on whether sStorySlug is already stored under BookMark. Each of these is written as a bare Icon.something.

That bare name is the cause of the failure. Inside a class that derives from Page, the simple name Icon resolves to the inherited Icon property, which holds an image source. The static glyph class never gets a chance. The constants I need live in a static Icon class in CalriNor.Controls. From inside a page, though, the compiler finds the instance member first and then complains that it has no icon_menu, left_arrow and so on. The property's type is not itself called Icon, so C#'s special rule for a member that shares its type's name does not help.

I could add a using alias or rename the glyph class to avoid the clash. An alias has to go into every affected file anyway. A rename would touch every non-page caller for no gain. Writing Controls.Icon is the smallest fix. CardsLibrary sits in CalriNor.Common, so Controls resolves through the enclosing CalriNor namespace to CalriNor.Controls. The same holds for the pages in CalriNor.Pages, so the one spelling works in all of them. It also makes clear which Icon is meant where the two names collide. I will apply it in the other pages with the same problem: the splash logo, the two story views that set lblBook and label after SaveBookmarkData, and the gallery arrows.

I am also removing the XamlCompilation attribute from CardsLibrary. The header is built entirely in code, so there is probably no markup for it to compile, but I should check for a matching .xaml file before I drop it. In the other files I am deleting using directives for namespaces that no longer exist, such as SQLiteHelper, Manager, CachedImage, SQLite, WebAdapters and the old photo-gallery namespaces. Beyond those, I need to search the project for any other bare Icon. references inside Page subclasses, since they fail the same way.

On behaviour, nothing should move. The glyph values are constants, so the equality checks against share_header in the TopicTagDetails branch still hold. That branch adds lblSearchIcon only when Search_Share_Icon is share_header and either isTagDetailShare is "true" with TagPage "tags" or isTopicDetailShare is "true" with TagPage "topics". col02 still widens to 150 on the share pages. The bookmark branch keeps detail_bookmark in both cases and only swaps white for 03a1d2.

The first test is that the solution builds for every platform. After that, a check on the header should confirm that a back-arrow page shows left_arrow, that titles VIDEOS and PHOTOS pick video_add and photo_add, and that storydetails, HoroscopePage and BookmarkDetail show share_header. It should also confirm that a saved slug gives the blue bookmark and an unsaved one the white. For TopicTagDetails, the share glyph should appear only when the matching server flag and TagPage agree.